The scene-building code sets up every character's body twice: the moving people and the residents who stay in one place each add the NPC layer, the capsule, the animator with the shared controller and the skinned "Body Mesh" child. The buyer's dialogue also has its own private helpers for making a choice and a reply branch, and the reply helper builds the entry key by gluing "Buyer" onto the branch name. I want one definition of a character's figure, dialogue helpers that other characters can use, and reply keys spelled out in full, with the built scene unchanged.

Right now Person and Resident each set the root's layer to "NPC", add a CapsuleCollider centred at half the height with radius 0.3, add an Animator with Controller, and hang a "Body Mesh" child carrying a SkinnedMeshRenderer with a named mesh and a "Skin" material. The only real difference is where the animator and mesh live: Person puts them on a "Model" child unless animatorOnRoot is set, and Resident always uses the root. Every fix to the figure has to be made in both places, and the two copies can drift apart without anyone noticing.

I'll pull the shared part into a static Figure(go, model, name, height) that puts the layer and capsule on go, the animator and mesh on model, and returns the Animator. Person passes either go itself or a freshly made "Model" child and assigns its out animator from the result. Resident passes go twice and ignores the return value. A single method with a model parameter is simpler than one method that takes the animatorOnRoot flag, because Resident has no such choice to make, and it keeps the creation of the "Model" child in Person, the only caller that needs it.

One side effect is ordering. Person currently sets the layer and collider first, adds the Rigidbody, agent and AgentFootstep, and only then adds the animator and mesh. With Figure called at the top, the animator and "Body Mesh" come before the Rigidbody and the rest. The component types and their values stay the same, but the order on the GameObject changes. I should check whether anything relies on component order or child index, though probably nothing does. Because the mesh takes its layer from go.layer, Figure has to set the layer before it creates the mesh, which it does.

The buyer's dialogue uses a local function Choice that builds a DialogueChoice with a new UnityEvent and wires it, and a static Reply that wraps choices in a DialogueMain whose single entry text is "Buyer" + branch. Other characters with dialogue can't reach the local function, and the concatenated key can't be found by searching for "BuyerBargainBad". I'll replace them with shared Option(text, target, method) and Branch(branch, entry, params choices) helpers. The call sites then name both the branch and the entry key outright, and short lists like a single "Goodbye" option no longer need array syntax. The bargain and leave options are still built once and reused across branches, so those branches keep sharing the same choice instances as before.

Option and Branch have to exist at class scope, or wherever the other builders can see them, so that the buyer code compiles without its local function. Other builders that copied the same pattern should switch to them as well, and I'll check for any remaining copies of the figure setup that could call Figure too.

A test should pin down that a person built with and without animatorOnRoot and a resident all end up with the NPC layer, the capsule's centre, height and radius, an animator using Controller on the expected object, and a "Body Mesh" child on the same layer. For the buyer, it should check that the branch texts and entry texts are exactly BargainBad/BuyerBargainBad, BargainAlmostExtraBad/BuyerBargainAlmostExtraBad and BargainExtraBad/BuyerBargainExtraBad. It should also check that each choice's event still calls OpenBargainPanel, GoBack, OnPriceAccepted or OnFight on the right target.